A few helpers in the AldaDor file class misbehave. DateiKopieren is documented to return false on any failure, but when overwriting is requested and deleting the old target throws, the exception escapes to the caller. The plain text reader decodes files as UTF-7, so text containing '+' (for example "+49") or umlauts comes back garbled. ReadFileTime reports success but the caller's creation, access and write times never change. Copying should fail quietly, reading should return the text as written, and the file times should actually reach the caller.

In DateiKopieren, the overwrite branch checks File.Exists on the target and calls DateiLoeschen before the try block. If that delete fails without throwing, File.Copy then fails on the existing file, the catch runs, and false comes back. If the delete throws, the exception escapes, which breaks the method's promise to return false instead of throwing. I could check bolLoeschenOK and return early. Moving the whole overwrite branch inside the existing try is simpler, though, and it covers both the failing and the throwing case through the one catch. The summary comment needs to say this.

The text reader builds its StreamReader with Encoding.UTF7. Under UTF-7, '+' starts a shifted sequence, so phone numbers and other text containing '+' get mangled. UTF-8 is what the related INI code now expects its writers to produce, so I am switching the reader to UTF-8. I still need to look at each caller of this reader to confirm that the files it reads really are UTF-8 and not some single-byte encoding.

ReadFileTime takes its three DateTime parameters by value. Whatever the method assigns to them is lost, so callers never receive the times. Making them ref fixes that and keeps the call shape familiar. With ref, a caller's initial values also stay in place when the file does not exist. Every caller has to add ref, including the ElteVio mail code that passes dtmErstellt, dtmLetzter and dtmSchreib. A test should call ReadFileTime on a file that exists and check that the write time it returns equals File.GetLastWriteTime for that file. The mail tests can also put a '+' in the message text.